Several tests in ConfigTests open with the same four-step preamble. Each one runs the example with 1000f and 500f, takes a reference to a channel's config, clears xExecute, and steps one PLC cycle so the configuration can be triggered again. This duplication makes the tests noisy, and if the reset sequence ever changes, every copy has to be edited. I want that shared preparation expressed once, with each test keeping only the steps that make it different. The tests' behaviour and assertions must stay exactly as they are.

Right now InvalidParameterEndsInErrorWithoutBusTraffic, UpperAndLowerLimitsAreCheckedAgainstEachOther and InvalidChannelIsAnError each repeat the same sequence. It is Plc.RunExample(1000f, 500f), then `ref EXA_AXL_SGI_UDT_CONFIG config = ref Plc.Config(n)`, then config.xExecute = false, then Plc.Cycles(1). After that the test sets its own fields and raises xExecute again. The only thing that varies is the channel number, 1 or 2. Other tests in the file may follow the same pattern too, and that still needs a look.

I'll pull the sequence into a private static helper that takes the channel number and returns the config by reference. The tests write into the struct after the reset and then read xError and udtDiag out of it, so a by-value copy would break them. Plc.Config already hands out a ref, so `return ref config` simply passes on the same reference. Nothing is copied and the callers keep their `ref ... = ref` declarations. Putting the default 1000f/500f into the helper is fine because every caller uses those values. If a future test needs different ones, it can call RunExample itself. I'll add a short comment saying the helper runs the example and ends the channel's configuration so it can be executed anew.

The ordering has to stay exact: the reference is taken after RunExample, and the one cycle with xExecute false runs before the test writes its parameters. The rising edge of xExecute then happens inside the test, just as it does today. No new test is needed. The existing assertions, such as xError being true and wDiagCode equal to 0xC001 for an invalid channel, should pass unchanged, and that shows the refactor kept behaviour the same.